The program's tree database file does not carry the tree's display state through a save and reload. After reopening a database, users should find nodes expanded or collapsed as they left them, and any custom node font back in place. A regression test should save a tree to file, load it into a fresh TreeView, and check both.

The existing tests for TreeViewXmlMgnt.TreeXmlMgnt check that a tree saved with SaveUnderFile comes back through SetFile and LoadDataToTree with the same nodes. They do not check the display state. I want to pin down two things. An expanded node comes back expanded, while its child, which was never expanded, stays collapsed. And a NodeFont set on one node comes back with its size. Whether the save and load code in TreeXmlMgnt already writes and reads these attributes still needs a look. If it does not, it has to be extended to do so.

For the test, I use SampleTree and expand the root. I give its first child a 13-point GenericSansSerif font, save to a temp file, then load into a new TreeView. I assert IsExpanded on the root, not IsExpanded on the child, and a NodeFont.Size of 13. I check only the size, not the family name, because GenericSansSerif probably maps to a different family on each platform. Checking that the child is not expanded also catches a loader that simply expands everything.